Running a replace search over a tree that holds a commented node fails: the wrapped node is not rebuilt around its replacement, so the rewrite breaks on or skips commented code. Replacements inside a commented node should produce a new commented node that keeps its message.

The dispatch lookup decodes languageId, nodeIndex and nodeCount from the key's dispatch data. It then asks GetCachedDelegate for a slot in the language's row, sized by nodeCount. Framework nodes such as comments, commented nodes and empty atoms probably carry indexes past the language's own node count. For them the row is too short to hold the index, so dispatch for a CommentedNode goes wrong. I will size the row as Math.Max(nodeCount, nodeIndex + 1), so it always reaches the index. Clamping or skipping framework nodes would instead leave them without a handler.

On the CommentedNode side, Replace calls old.Replace(ctx) directly. That goes around the context, so the spec is never applied to the wrapped node. It should go through ctx.Get(old), since that dispatch is what applies the spec to the wrapped node. The existing return still gives back the same instance when nothing changed.

A test should wrap Call f(a) in a commented node inside a Block and replace Ident a with b. It should then check that the statement is still a CommentedNode whose atoms read "f b" and whose message is still "note".